Saved settings and the level list do not survive a restart reliably. The reader still looks for settings.xml in isolated storage while it is now written to the app's local storage folder, so loading misses it. Saving also recounts numberLevels, and levels whose guid is 10 characters or fewer get dropped from the count. Settings and every level should come back intact on the next launch.

The save routine copies the level arrays into the settings object. Then, per its own comment, it overrides numberLevels, which was copied at the top of the method, with the number of entries whose guid is longer than 10 characters. Any level with a short guid, or any leftover slot, makes the stored count disagree with the real level list. The fix is to drop that recount and let the copied numberLevels stand. The guid-length check looks like a guess at which slots are real, and the count the game already tracks is the better source. On load, the settings are read through IsolatedStorageFile.GetUserStoreForApplication. The writer now creates settings.xml with a FileStream under PCLStorage's FileSystem.Current.LocalStorage.Path. I'll open the same path with a FileStream and FileMode.Open, so both sides agree, and remove the isolated-storage wrapper.

The deserialization with DTD processing prohibited stays as it is. On a first launch the file does not exist, so the open throws. That should fall into the surrounding try and leave the defaults, which I still need to confirm in the catch. A test should use the same local-storage folder for two game runs. It should save levels, including one with a short guid, and then check that the second run loads the same numberLevels, names, guids and versions, plus the music and sound flags.